The editor scripts no longer compile against the current EasyRoads3D runtime library. They still call the shared static helper class by its old name, QDOSQDQQOQDDD, which the library no longer provides under that name. As a result, the editor fails to build, so nothing in it works: toggling dynamic or custom prefab favourites, rebuilding the favourite lists, loading materials, and saving dynamic prefabs or snap connectors. Every editor call site should use the helper class's current name, with the same arguments and behaviour, so the editor builds and works as before.

Today this inspector routes its favourite handling through static helpers on QDOSQDQQOQDDD. The favOn and favOff buttons call OCOCQOOCCQ to add or remove an entry at the row index (oc, pc or pu), passing true or false for on or off. Each handler then calls OQDODOQOOC to rebuild the list and store the new favourite index in dynamicFavIndex, customFavIndex, or their Tmp counterparts. The prefab save routines build file paths by prefixing QDOSQDQQOQDDD.OCCDQCQDDQ to "Resources/dynamic prefabs/" or "prefab sources/Snap Connectors/". The snap connector routine also checks for the older lower-case "snap connectors" folder and moves it if it exists.

The cause is simple. The library now exposes these helpers under the class name EROperations, so every reference to QDOSQDQQOQDDD fails to resolve. I don't plan to add a forwarding alias or a wrapper class with the old name. That would leave two names for one set of helpers, and these editor scripts are the only callers I know of. Repointing the call sites is the smallest honest fix, and it keeps the method names and signatures exactly as they are.

I'll change only the class qualifier. Method and member names, argument order, the ref parameters, and the trailing boolean stay the same. That boolean is true in the dynamic and custom sections and false in the Tmp sections, and those values must survive as written. The other inspector also calls OQDODOQOOC with only three arguments, which suggests an optional final parameter. I'll leave that alone. The same goes for the file-existence loop, the folder-move fallback for the lower-case directory, and the order of the PrefabUtility.CreatePrefab, DestroyImmediate and AssetDatabase calls.

One detail needs a look. This file builds its paths from the member OCCDQCQDDQ, but a sibling editor script building the same "Resources/dynamic prefabs/" paths uses OOCCCDDCQO. Both may be valid members on the renamed class, or one may not be. I'll confirm that OCCDQCQDDQ, OCOCQOOCCQ and OQDODOQOOC actually exist on EROperations rather than assume it. A compile will settle that.

Other files need the same treatment, or the editor still won't build. Two scripts rebuild the favourite lists on enable. The scene editor refreshes the Tmp favourite arrays when a road is selected. Another script saves prefabs and snap connectors. One more loads the dynamic and custom prefab lists and the road and connection materials through OODCCDCQQQ, OCOQODQOCD and OQDCQDQOCD. I'll search the whole editor folder for any remaining QDOSQDQQOQDDD references so none are missed.

For verification, the first check is that the editor assembly compiles with no unresolved references. After that, I'd confirm behaviour is unchanged. Toggling a favourite on a dynamic prefab row should move it into the favourite block and update dynamicFavIndex. Toggling it off should reverse that, and the same should hold for custom prefabs and the Tmp lists of a selected road. Saving a dynamic prefab with overwrite off, when a file with that name exists, should still produce the " (1)" style filename. Saving a snap connector should still land in the capitalised "Snap Connectors" folder, and an existing lower-case folder should be migrated.